When the launch run hits the notice dialog on the loading screen, nobody can answer it from the console. The run stalls behind the dialog, and after 60 seconds it fails with "The Lua game did not start". A person at the console needs to see the notice's title, message and button label, and be able to press the button by typing a line. The launch should also not time out while the notice is waiting for them.

Today Main builds the scene, adds GameLaunch, and loops RunFrame with a 33 ms sleep until Friends.IsStarted. If 60 seconds pass first, it returns 1. When the notice dialog comes up, nothing clicks it, so the Lua start probably waits on it and the timeout fires. I'll get the UIHandleNotice from "UIRoot/Launcher" → "UINotice" and poll IsNoticeShowing() on each frame. Reading the console with a blocking ReadLine on the main loop would freeze the frames. So a background thread counts lines with Interlocked.Increment, and the loop takes that count with Interlocked.Exchange. When the notice first appears, on the shown edge, I print the title, message and confirm text and reset the count. That stops stale Enters typed earlier from clicking a dialog nobody has read yet. While it stays shown, any pending press calls OnClick once.

The timeout check also needs "&& !notice.IsNoticeShowing()" so a waiting human doesn't fail the run. Once the notice is dismissed after 60 seconds, though, the run exits right away. Several Enters between two frames collapse into one click. A second notice after the first one re-prints, because shown resets. A test should check that the notice prints once per appearance, that Enter triggers OnClick, that early input is ignored, and that no timeout happens while the notice is visible.